When a user adds a session comment and later cancels the comment box or leaves it blank, the earlier comment is written again when the session completes. Starting a new comment should clear any old one, so stale text never ends up in the data log.

Right now backgroundWorkerComment_DoWork starts with an empty local strComment and shows the InputBox. Only the OK path that gets past the inner check assigns myCommentForDataLog, from Util.ScrubFileName(strComment). The existing comment says so: an empty or blank entry leaves the field alone, and the previous comment is written out again on completion. The cause is that the field outlives each prompt and nothing resets it.

The simplest fix is to set myCommentForDataLog to string.Empty at the top of DoWork, before the dialog opens. Every outcome is then covered: Cancel, a blank entry and a valid entry. The alternative is an else branch on each failing condition, which is easier to get wrong. I also trim the now-wrong remark in the code comment. I still need to check how the completion code treats an empty myCommentForDataLog. It probably skips writing, but it might write an empty comment. myCommentMSGCount and myCommentMSGTime are not reset, so I should confirm nothing reads them when the comment is empty. A test should enter a comment, open the box again, cancel (and separately submit blank text), and confirm no comment is written on completion.